The profile count of 5 and the "%" entry separator are hard-coded as literals in many places, including this file's grid column and row building and its parsing of saved entries. Each place should use one shared value, so the code stays consistent and can't drift if the count or separator changes.

Today this file builds the profile columns of dataGridView1 with a loop of `i < 5`. It builds each row's profile cells with a second `i < 5` loop. It splits stored "host%flags%remark" entries with `item.Split("%"[0])`. The same literals appear in the menu handling, getProfileNames, the export flag writer and the hosts parsing. If any one of them falls out of step with the others, columns, cells and the flag positions they index will mismatch. The project already has, or is gaining, a shared `profilesNumber` and `separator`, so every site should read those. This file then reads the same values as the rest of the code.

The separator is a string, so I keep the single-character indexing as `separator[0]` to preserve the char overload of Split. I should check that `separator` holds "%" and is not confused with `savedSettings.flagSeparator`, which the export uses. Otherwise the split silently changes. A test should confirm the grid still has five profile columns and five profile cells per row. It should also confirm that "a.com%flags%remark" still parses to the same host, flags and remark.